The local variable that holds how far a spandrel's end line reaches past the beam is called `upExtend`. The name suggests it only applies upward, but the same value is used below the beam (the negative start point) and, in some variants, above it too. This misleads anyone reading the front-view drawing code. Give it a neutral name that fits how it is used, consistently everywhere this calculation appears, and keep the drawn geometry exactly as it is.

In this file, two methods build `FrontView.Top` as a vertical line at x = 0 − boundryElementLeft. Each takes the larger of `hookExtent` and `height / 4` and stores it in `upExtend`. In the first method the value sets both ends of the line: the start at −upExtend and the end at height + upExtend. In the second method only the lower end uses it, and the upper end stays at height. So the value is applied downward in every case, and "up" describes it badly. The same pattern shows up in the right-end methods that build `FrontView.Bottom` and in a property that returns the value. I'll rename it to `extension` in all of those places so the naming stays consistent across the spandrel code.

This is a plain rename. I'm leaving the comparison (strictly greater than `height / 4`), the 1.7 × sin(alpha) factor, and the line endpoints untouched. I'm also not merging the duplicated max logic into a helper, because that would go beyond a naming fix. One risk to check is a name clash with some existing member called `extension`. Any test should confirm the geometry is unchanged. With height 0.8, a hook extent of 0.15 should give an extension of 0.2, and 0.25 should give 0.25. The endpoints should come out the same as before in both the two-sided and the one-sided variants.